The host's object listing reports wrong positions. Both the startup dump of collider objects and the "list" command look each object up again by name, so when several objects share a name they all get the first match's position. An object the name lookup can't find may also break the listing. Each line should give that object's own screen point. Separately, every time the main menu is built it gets a brand-new "Menu Music" clip. It should reuse one clip so the menu's music is the same object across rebuilds.

Right now `Point(string name)` calls `Find(name)` and converts that object's transform position into a screen point by adding half the screen width and height. The listing loops in `Main` and the "list" command already hold the `GameObject`, but they pass `o.name` back through this lookup. `Find` probably returns the first object with that name. So duplicates such as several buttons or sprites with one name all print the same point. I still need to check how `Find` treats inactive objects. The `Main` loop filters only on `o.collider`, not `o.active`, so a lookup that skips inactive objects could fail for an object the loop is holding.

The fix is to split `Point` into two. A private overload takes the `GameObject` and does the conversion. The public string overload stays and just delegates, so existing callers that work by name, probably tests or command handlers, keep working unchanged. Both listing loops then pass `o` directly. I don't want to make the name lookup smarter, for example by picking the nth match, because the caller already has the exact object.

For the menu, `StartMainMenu`-style setup builds `new AudioClip { name = "Menu Music" }` each call. Holding one static readonly clip on `Host` means every menu instance gets the same reference. That matters if anything compares clips to decide whether to restart music. The setup elsewhere in the file still needs a look for other fresh clips.

Tests should cover two same-named objects at different positions and check that the listing prints distinct points. They should also build the menu twice and check that `bgm` is the identical instance.